When the builder makes prefabs for bosses that turn to face the player with LookAt, their shots do not head where the boss looks. The turn points the part's z at the target, but each shot flies along its spawn point's y, so shots leave the screen's plane or go off at an angle. Projectile fields the builder fills in also get generic placeholders, even when the field's name plainly says which projectile it is. Aiming bosses should shoot toward their target within the screen, and projectile placeholders should be the kind the name implies, so fights play out as designed.

Today the builder fills each boss's fields, adds the named children, and runs finish. Nothing accounts for bosses that call LookAt. LookAt turns a transform's z toward the target, while a projectile leaves along its spawn point's y. A spawn point left with identity rotation under such a part fires along an axis unrelated to where the part now faces. Since the part's x is the screen's normal, any later turn a spawn point or projectile makes about its own z spins out of the screen's plane. That is why the turning bosses' shots miss or vanish.

I'll give each looking part an "aim" pivot whose y runs against the part's z, so negative distances go where it looks, and whose z lies along the part's x, so a child's own turn stays in the screen's plane. Quaternion.LookRotation(Vector3.right, Vector3.back) sets that orientation. I then move every child whose name starts with "spawn", and every child holding a Projectile, under the pivot. Each keeps its x offset along the pivot's x, with y and z set to zero and rotation set to identity. I could patch each boss's spawn rotations one by one, but that spreads the same geometry across many entries. A table saying which parts turn is shorter and matches how the code is written. The table names "" for the root, a field name for a single part such as mainBody, bigKifuu or moon, and "a+b" for several, as with svalor1+svalor2 and left+right. ProjectileSparc also turns, so the field lookup must accept any Component, not only a Boss. The builder calls the new step for every built component, after finish.

For placeholders, kind only consulted the kinds table. I'll fall back to deriving the class from the field name. I strip the owner prefix, then a trailing "Projectile" with an optional P1/P2/P3/Small suffix, capitalise the rest, and prefix "Projectile". So featherProjectile gives ProjectileFeather and circleExpandProjectileP1 gives ProjectileCircleExpand. The guess only applies when the field's type is a Projectile, the field can hold the class, and the class overrides activate(Transform), meaning it flies from the spawn point a boss hands it. ProjectileBox takes a target and a turn instead, so BossUfoo's boxProjectile must stay a ProjectileForward. The field type has to reach kind, so the builder's call changes to pass it.

Other pieces follow. BossFeniks.satProjectiles needs three elements, since the code probably indexes that many. BossLoopaer needs its two spawn points under mainBody so the pivot there finds them. ProjectileSatScale, now a real placeholder, needs a tiled sprite with a box collider. Its distance override goes, as does ProjectileCollapseRotate's speed entry; the distance entry for ProjectileForwardRotateExpand also goes. With aimed shots the player's dodge search has to look further, so the helper scans up to 160 instead of 40.

For edge cases: a looker spec naming a field that is missing or empty would fail in the field lookup, so every table entry must match a real field. Each pivot is itself a child of the part, but its name "aim" does not start with "spawn" and it holds no Projectile, so it isn't moved. Projectiles held as children move too, which keeps their launch direction consistent with the spawn points.

The fight test should use a boss that turns to face where it shoots, BLU_SQUIZZO with progress set to reach it. It should show the player surviving while shots come at them in the screen's plane. A focused check of kind should confirm the feather and circle-expand mappings and that boxProjectile stays ProjectileForward.